The function-loading loops copy each loop variable into a redundant local before using it. The copy does nothing and makes a reader wonder whether it matters. I want the loops to use the loop variable directly, with loading behavior exactly unchanged, so the code reads plainly.

The two loops over functions each assign the foreach variable `function` to a local `func` and then use only `func`. The first loop indexes `m_Functions` by `item_id` and `version_id` and fills `functionsById` by `id`. The second calls `SynchronizeFromDBData` after curves, polynomials, acoustics and groups are attached. A copy like this is sometimes made to avoid closure capture. No lambda or deferred use appears in either loop body, so the alias has no effect. If `T_function` were a struct, calling a method on the iteration variable could behave differently from calling it on a copy. Its fields are indexed and stored by reference in dictionaries here, so it is probably a class, but I still need to confirm that before relying on it.

I am removing the alias and using `function` directly. I am keeping the loop order, the "later row replaces earlier" semantics and the synchronization pass after attachment. Nothing outside these loops should change. A test that loads duplicate item/version rows should still find the last row in `m_Functions`, find every row by id, and see each function synchronized after its related data is attached.